The text-change commit event helper declares its sink method with our own interop shapes: an enum for the gesture flags and a single TextSpan passed by ref. Its connection-point lookup assumes our own container interface. We want it to work against the Visual Studio SDK's interop interfaces, as the sibling event helpers are being moved over. Handlers should receive the host's flags and array of changed spans as they arrive, and connection-point lookup should keep returning null or false on failure.

Today OnChangesCommitted takes a vsChangeCommitGestureFlags value and a ref TextSpan, and hands the handler a copy of that span. Connection points are found by calling container.FindConnectionPoint and checking the int HRESULT it returns. The SDK's IVsPreliminaryTextChangeCommitEvents declares the method as taking a uint and a TextSpan[], so I am matching that signature exactly and passing the array straight through. A handler can therefore see every span the host sends, not just the first. The doc comment also needs to change, because the old promise that handlers get a copy is no longer true. I am importing Microsoft.VisualStudio.OLE.Interop and Microsoft.VisualStudio.TextManager.Interop. I still need to check that IConnectionPoint and the container type don't become ambiguous alongside DevExpress.SolriNex.Interop.OLE.

The SDK's FindConnectionPoint probably returns void and throws rather than returning an HRESULT. Rather than rewriting each call site as a try/catch, I am routing every lookup through a shared FindConnectionPoint(container, ref guid, out cp) that still yields an int. That keeps the existing HRESULT.Succeeded checks, and the null and false returns, unchanged. The same edit applies to every sibling helper. The mChangesCommitted delegate type probably needs to take uint and TextSpan[] as well, and its subscribers must be updated. Those handlers now have to cope with a null or empty array themselves, and they lose the enum typing on the flags. Tests should check three things: the handler receives the same array instance and the same flag value, a failed lookup returns null from the first path and false from the second, and a successful lookup returns the connection point.